The headless harness can pick a platform but cannot say which device it imitates. Tilt steering on an iPad moves the ship at a different rate than on an iPhone, and nothing tests it. The level-end test should cover an iPad run alongside the Android and iPhone ones, with the expected distance for each.

Today TouchAndTiltDriveTheShipUntilGameOver sets EngineHost.Platform directly, so the platform bypasses the path the command line uses, and there is no way to say which device model is emulated. Scenes already turns Options.Platform into EngineHost.Platform when a scene is set up. I am giving Options a Device field that Scenes copies into EngineHost.DeviceModel, plus a --device flag in Program. With that, the test can set Options.Platform and Options.Device and go through the same route a real run takes, without poking the host. That is better than adding another direct EngineHost assignment in the test.

The theory gets a device argument. It is null for the Android and iPhone rows, so their behaviour is left alone. A new iPhonePlayer row with "iPad" expects x = 3.75, which is tilt 0.5 times 30 units, against 2.5 (0.5 times 20) for the phone. The test should pin down that iPad speed. I also need to check that the ship code picks the faster rate for an iPad model, and that Options.Device is cleared between tests so a non-null device cannot carry over into other runs.